PowerWindow's explorer accessors (segmentation, distribution, 3D graph styles, rank trend, snapshot) still work against the old left panel host and pass the window itself as the owner. The window is moving to the docking-tab layout that the rest of its accessors now use, with the main window as caller. Opening an explorer should put it in the left docking tab area under its usual title ("Segmentation", "Distribution", "Graph Styles", "Rank Trend Analysis", "Snapshot"). The explorer should get the main window as its owner, so it sees the same tooltips, licence and current sheet as everything else.

Each explorer property follows the same lazy pattern today. If `LeftPanel.SelectedPanel` is Nothing, it constructs the explorer with `CType(Me, IPowerPanel)` and adds it through `LeftPanel.Add`. It then sets the title through `SelectedPanel.Text`, relying on Add to leave the new panel selected, and returns `SelectedPanel`. The segmentation and distribution properties implement members of `IExplorers`. The other three are plain properties. All five depend on the old panel host and on the window casting itself to the panel interface.

The rest of PowerWindow is being moved off that host. `CurrentDocument` now reads `DockingTabFill.SelectedTab` instead of `DockingManager1.ActiveWindow`. Tooltips and licensing now go through `mvarCaller` instead of `Me.SuperTooltip` and `MainWindow`. The sheet-based accessors use `CurrentSheet`. The explorer properties are the remaining piece still on `LeftPanel`, so they have to follow. Otherwise explorers land in a container the new layout probably no longer shows, and they get `Me` as owner while the other services come from the caller.

I keep the existing shape of every getter and only swap the host and the owner. The check becomes `DockingTabLeft.SelectedTab Is Nothing`. The explorer goes in through `DockingTabLeft.TabPages.Add(New XExplorer(mvarCaller))`, the title is set through `DockingTabLeft.SelectedTab.Text`, and `SelectedTab` is returned. I could instead build each explorer, keep a local reference and set its Text before adding it, which would remove the reliance on selection. I don't do that here: the comment in the segmentation getter documents the select-on-add assumption, and keeping the form identical across all five getters keeps this a move rather than a redesign. The titles stay exactly as they are, including "Graph Styles" for the 3D styles explorer.

Several edge cases need checking. First, adding to an empty `TabPages` must actually select the new tab. If it doesn't, the `.Text` assignment hits Nothing, so I need to confirm how `DockingTabLeft` behaves. Second, the explorer classes must be tab pages for `TabPages.Add` to accept them. Third, their constructors must accept whatever type `mvarCaller` has. Both of those probably need adjusting in the explorer classes and still need a look. Separately, any getter returns whatever tab is selected, converted to its own explorer type. If a different explorer is already selected, that conversion fails; this behaviour is not changed here and is worth a look on its own. The comments still say "SelectedPanel", so I should reword them to talk about the selected tab.

A test should use an empty left tab area. Reading each property once should add exactly one tab, with the expected title and with `mvarCaller` as the explorer's owner. A second read should add nothing and return the same instance. For the segmentation and distribution explorers, the test should also go through `IExplorers`, since those two implement members of that interface.